In `calculateGeoOffset`, the Earth's radius is stored in a local variable named `CC`. That name says nothing about what the value means, so a reader has to guess or work it out. The variable should get a descriptive name. The method's results must stay exactly the same.

`calculateGeoOffset` shifts a latitude/longitude pair by `offset` metres. It divides the offset by 6378000.0, multiplies by 57.29577951308232 to turn radians into degrees, and for longitude also divides by the cosine of the latitude. The `parm` flag decides the sign for each axis. The radius lives in a local called `CC`, which hides its meaning. The simplest fix is to rename that local to `earthRadius` and change nothing else. I could also pull the value out into a class-level constant, or replace the degree factor with a named constant or a call on Math.PI. I'm leaving those alone because this is only a readability fix and I don't want to touch anything beyond the one method.

The value, the operators and the order of operations all stay the same, so the output should match bit for bit. Because the variable is local, no caller can be affected. A small test can pin this down: call the method with a known latitude, longitude and offset for both `parm` values and check that the results are identical to today's.